Pressing or releasing the screen logger button in the chat box fails with mouse-only input, such as in the editor or on desktop. The press and release handlers assume a touch is active. The panel drag should work with either touch or mouse.

Right now onPressScreenLoggerButtonClicked stores Input.GetTouch(0).position.y in tempDragMessageButtonPosY. onReleaseScreenLoggerButtonClicked reads the same touch to get newPosY, then compares it to the stored press point to decide whether the panel moves up a state. GetTouch(0) throws when touchCount is zero, which is always the case with a mouse, so neither handler gets past its first read. My fix is to check Input.touchCount and use Input.mousePosition.y when there is no touch. Both handlers need the same fallback so the press and release values come from the same coordinate space. I'm keeping the check inline because each handler reads the position only once.

One edge case: if the touch ends before the release handler runs, touchCount may already be zero. The release value then falls back to mousePosition. On touch devices that is probably the last touch position, but this is worth checking. A test should cover a mouse-only press and release above the press point, which should move the panel up. It should also cover a release below it, and confirm that touch input still behaves as before.